In the source views, a cloned citation format that only serves to render group header text is called `saveFormat`. The name suggests saving, which misleads readers. It should be named for what it is, plain-text formatting, and match the naming used in related views, with no change in behavior.

This method clones `CitationFormatInfo.Default` so it can clear `RtfFormatInfo.FormatOptions.TextToRtf` without touching the shared default. It then uses that clone in `source.ToString` to build each `ListViewGroup` header. The comment already says group headers get plain text, but the variable is called `saveFormat`, and nothing here saves anything. I am renaming it to `plainTextFormat`, which states its purpose and matches the sibling view where `formatHtmlAsText` is getting the same name. That sibling view clears the `Rtf` flag, not `TextToRtf`. The shared name describes the intent of both spots, but the flags they clear still differ.

This is a pure rename inside one method, with two uses. The clone, the flag clearing and the header text stay exactly as they are. A test would only need to confirm that group headers still render the same plain citation text as before. No callers outside the method are affected, because the variable is local.